Holding Ctrl while drawing a pipe route should switch between horizontal-first and vertical-first routing. The routing tools pass it the direction in different ways, so the modifier does not behave the same in every tool. Every routing tool should agree on this toggle.

In this tool, both routing calls currently pass Direction.ToInside when Ctrl is held and Direction.ToOutside otherwise. Other principle tools pass Horizontal/Vertical or BottomToTop/TopToBottom for the same Ctrl check. The router's direction parameter is probably being narrowed to one horizontal-first/vertical-first choice, and the old inside/outside values no longer fit that meaning. So I map Ctrl to Direction.HorizontalFirst and no Ctrl to Direction.VerticalFirst. That matches GetDirection and the pipe router call elsewhere. I keep the ternaries inline and do not call GetDirection. It is probably a protected member of a different tool class, and it may not be reachable from here.

Both call sites in this file need the same edit. After that I still need to check that no other caller passes ToInside/ToOutside. A test should confirm that Ctrl produces a horizontal-first path, that no modifier produces a vertical-first path, and that this holds in every tool.